A goods-destruction document with more than 28 items prints wrongly. Items are listed from row 15, and the handed-over/received names sit at row 43. So once a document has more than 28 items, the items run into the names row and onto it, and one of the two gets overwritten. Such documents should carry on onto another sheet that looks like the first: the same header and company header, items again from row 15, and the names at the bottom of the last sheet. Then nothing is lost or overwritten, however many items there are.

Right now the print loop writes each item of `tblStavki` on the next row of the one sheet, starting at row 15, and moves down with `cellStavka.NextRow()`. It never checks where it is. After the loop, `cellIzdal` and the other names cells are written at row 43. Rows 15 to 42 hold 28 items. A 29th item lands on row 43, and the comment there admits that the write order decides which value stays. Further items go below the names.

My plan is to count the items on the current sheet. When a 29th item arrives, I finish the sheet first. `AddKorisnik()` probably writes the company header into rows 1 to 4. Then I copy the sheet after itself with `sheet.Copy(Type.Missing, sheet)` and switch to the copy, which is the last sheet in `workBook.Sheets`. On the copy I clear A15:H42 so the copied items are gone, reset `cellStavka` to its first row, and reset the count. Copying keeps the fixed header cells and layout without writing them again. A fresh sheet or a second template would mean repeating all of that by hand. The names are written once, after the loop, so they end up only on the last sheet. I still need to check that the existing later call to `AddKorisnik` then covers that last sheet.

Edge case: with exactly 28 items no copy is made, because the check runs only when another item arrives. A test should print 29 items and check several things: row 42 of the first sheet holds item 28, row 43 there is empty, "Sheet1 (2)" has item 29 at A15 and nothing at A16, and the names sit at B43 of the copy.